Loading a save can lose shells: a badge unlocked while the save loads (ten unlocked badges unlock LazyNuke) grants its shell reward, and then the saved shell count overwrites it. Saving from a game level started directly, before the fish market has taken its items, can also wipe the player's bought items. Both should keep progress intact.

When loading, Settings calls Achievements.LoadAchievementProgress before it assigns PlayerManager.PlayerShells from loadedStats.shellsProgress. Loading achievements can unlock badges, such as LazyNuke once ten are unlocked, and an unlock adds its shell reward to PlayerShells. The assignment right after it replaces that total with the saved number, so the reward is lost. The fix is to set the shells first and load the achievements after. Rewards granted during loading then add on top of the saved shells. The popup for such an unlock should still appear in the menu.

When saving, itemProgress comes from FishMarket.Items. If the game level was started directly, the fish market has probably not taken the loaded items yet, so Items holds nothing and the save would erase purchases. I save Items only when FishMarket.LoadedProgress is true, and otherwise write back SerializedItems as they were loaded. The GameManager side also skips locking single-use items when the market never loaded. Tests should check two things: a save with ten unlocked badges shows the LazyNuke popup once and the shells include its reward, and purchases survive a save made from a run.